The achievement handlers that listen to contract updates name their parameters arg1 and arg2. That makes the checks on change type and contract hard to read and review. The handlers should use descriptive parameter names. Behaviour must stay exactly as it is.

This handler subscribes to MainPlayer.OnContractUpdate. It reacts when the change type is NewAutoSigned or Signed, casts the contract's Contractor to Team with `as`, and checks that the team's Data.Type is Club. The parameters are called arg1 and arg2, so every condition reads as "arg1 == ..." or "arg2.Contractor". A reader has to go back to the signature to know which is the change type and which is the contract. The same pattern repeats in the other contract-driven achievements, so I want to rename them all together to changeType and contract. That keeps the handlers consistent.

This is purely a rename. The conditions, the `as` cast without a null check, and the Club test stay as they are. I'm not touching the null-cast risk here, because mixing a behaviour fix into a rename would blur the review. Every reference inside the method body has to be updated, including the Contractor access. Existing behaviour tests, if any, should still pass unchanged: signing with a Club unlocks, and a RelationChanged update does not.